The last parameter of NotifyPropertyReplaced is typed as a nested delegate called `joo`. The name says nothing about its purpose, so overrides and callers are hard to read. The handler type should have a descriptive name, and every reference should compile under it.

This override in App.Facility takes its last argument, customPropHandler, as App.Model.PropertyDefinition.joo. It is unclear what `joo` stands for. From the parameter's role it is probably the callback that handles the replaced property value. The summary notes that the base replace call comes last, after names, listeners and derived models are updated. That suggests the handler is passed through to that base call, so its meaning matters to anyone reading the replace flow. I'm naming it ReplacedValueHandler, which describes what it does rather than leaving an opaque label.

Renaming the nested type in PropertyDefinition is the real change. This override only has to follow it, because the signature must still match the base NotifyPropertyReplaced. All other overrides and callers that name the old type need the same update, and I still need to search the project for them. No behaviour changes, so a successful build with every override still matching its base signature is the main check. Existing replace-notification tests should pass unchanged.